The holiday calendar data-access class in the market services DB layer does not build against the database library this project uses. It refers to a database name and a transaction error action that the library does not provide under those names, and it imports namespaces the project does not use. The market service also calls several holiday calendar reads and writes, including the date lookup audit trail, that this class does not offer. The class should compile, keep its current behaviour, and provide those operations so that the market service builds and works.

Right now every method in DB_PelroRioCalenderFunction gets its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DBN_DEFDB). Some methods create it lazily, only when oConn is null. Others assign it unconditionally before building their SQL. The delete path opens a transaction with OnErrorAction.ROLLBACK_TRAN. Inside that transaction it writes the log rows and then runs the delete, and it commits with the same action and true. Only after the commit does it bump the HolidayCalendar last-update cache. The sibling DB classes I'm touching use DBN.DefinitionDBName and OnErrorAction.RollBack. That points to the library exposing those spellings and not DBN_DEFDB or ROLLBACK_TRAN, which is why this file won't build.

The usings have a similar problem. PelroRio.NDLib.Core.DB, the V47 MarketDataStructures contracts, SVCLib.Core.CFS and NDLib.Core.Services are imported, but nothing in the class seems to need them. They are probably also unresolved in this project. I'll drop them and keep SVCLib.Core.DB, Timezone, LASTUPDATE, NDLib.Core.Com and VisualBasic, which the remaining code does use. The fix is a rename of identifiers only. It keeps the definition database as the target and rollback-on-error as the policy. The SQL, the ordering of insert-log-then-delete and the post-commit cache bump stay as they are.

Then there are the missing operations that Market.3.cs calls, such as the date lookup audit trail. I could add them to this file, or I could put them in a separate class. A separate class doesn't fit, because callers invoke them on DB_PelroRioCalenderFunction. They also want the same parameters, sql and oConn fields. So I'll make the class partial and put the new methods in a second part of the same class. That keeps this file's edits down to names and imports, and it keeps the new SQL reviewable on its own. The partial keyword is the only structural change here. The Serializable attribute and the internal visibility stay.

One thing needs a look. oConn is a cached field, and the lazy methods only create it when it is null. The new audit trail method lazily asks for DBN.CommonDBName, while the existing ones ask for DefinitionDBName. On a single instance, whichever method runs first decides which accessor the others reuse. The class comment already says instances and their cached connection must not be shared. I need to check whether callers follow that before trusting that each method hits the database it expects. The methods that assign oConn unconditionally don't have this problem, but they overwrite whatever was cached.

Other files move the same way. The definition-save class also switches to DefinitionDBName and RollBack, and it uses CollateralDBName for its collateral step. A new rate set master class reads the common database. Any remaining reference to the old DBN or OnErrorAction spellings elsewhere in the project probably needs the same treatment. I'll search for them rather than assume this file is the last one.

A test should confirm that the project builds. It should also check that the delete path still writes its log rows and deletes inside one transaction, rolls both back together when either step fails, and returns false without throwing when the final ExecuteSQL reports failure. It should check that the last-update cache is bumped only after a successful commit. For the holiday lookups, it should cover the "OTHER" holiday type branch against another type, and the audit trail with entity ID "0" against a specific entity.